The listing editor cannot build a real listing yet. Nothing in it picks the seller and site, product, category, format and price, item specifics, variations, vehicle fitments or shipping, payment and return policies, so it sends eBay a nearly empty item. A revise or relist keeps only the eBay item ID, not the seller or site. The chosen product is never linked to the saved listing, and there is no way to attach a listing automation rule. The editor should gather all of these, load them from an existing listing, and store the product and rule with the listing, including scheduled ones.

Today `Initialize` reads the listing row in the background and calls an empty `InitializeChildren`. `StartSubmitListing` creates a fresh `ItemType`, copies `eBayItemID` for revise and relist, and asks `UpdateItem`, which simply returns null. `SaveListing` fetches the item back through `apiManager.GetItem` and saves it with a product ID from `_productID`, but nothing ever assigns that field. The scheduling path copies the same save code instead of calling it. The editor is only a frame.

What is missing is the set of children that each own one part of the item: seller and site, user product, category, format and pricing, item specifics, variations, and the three business-policy pickers. Some parts also depend on the chosen site and category. These are the category-specific listing properties and the vehicle fitments, and the fitment editor's type changes with the site. An automation-rule picker is needed as well, and the rule has to be recorded once the listing has an ID.

I'll make the class partial and move the general children into a second file. They hook into the main flow through partial methods: `CreateChildren`, `InitializeChildren`, `SetSiteAndCategoryOfChildren`, `UpdateItemFromChildren` and `CleanupChildren`. A partial method cannot return a value, so the error comes back through a `ref AbstractMessageType` rather than a return like the old `UpdateItem`. The category-dependent pieces stay in this file because they are set again whenever the category changes. I listen for `CategoryChangedEventObj` on the event bus and act only when the sender's owner is this editor and a category is actually selected. Otherwise another open editor could reset this one. For fitments, US and eBay Motors choose motorcycles, boats or cars and trucks from `DbManager.GetCompatibleVehicleType`, with a null type treated as empty and so falling to cars and trucks. UK, Australia and Germany each have one cars-and-trucks editor, and any other site gets null, so later calls check for it. Cleanup must unsubscribe both bus handlers and clean up the children.

`SaveListing` will take a `GetItemResponseType` instead of the API manager. A submitted listing passes the real GetItem response, and a scheduled one wraps its local `Item` in a new response. Both paths then share the product mapping and the automation-rule save, which looks up the new `ListingID` through `GetListingByeBayItemID`. One thing still needs a look. `SaveListing` writes its SQL messages into the submission-results collection, while the scheduling path then checks `messages.IsSuccessful()`. I have to confirm these are the same collection, or the "scheduled for" note may not reflect the save.

There are several edge cases. `_productID` and `_drListing` must both be reset at the start of initialization, and `_productID` is read from the row's `ProductID`. For revise and relist, the seller user ID and site come from the stored row, so the children cannot change them. When a listing row exists, initialization sets site and category from `Site` and `PrimaryCategoryID` and then initializes the fitment editor with the row. A new listing gets its fitment editor only when a category is picked. Category-specific properties and fitments write into the item after the general children, and only if those children reported no error.

Tests should cover several points:
- Revise and relist items carry the stored seller and site.
- A category event from a different owner, or one with no category, changes nothing.
- Each site and vehicle type maps to the right fitment editor, and other sites get none.
- A selected rule is saved against the new listing's ID.
- The product ID reaches `SaveListings` for both submitted and scheduled listings.
- A scheduled listing is stored under a `WL-` item ID.